The NewEquipEntry component decides how to handle an item by comparing its main type against the bare numbers 1 and 14. These numbers say nothing to a reader and drift silently if the type numbering ever changes. Both the use path and the display path should read as "equipment" and "pet" by referring to the project's item main-type definitions, and behaviour must stay the same.

NewEquipEntry branches on item.m_defInfo.m_type in two places. The use path equips type 1 through EquipSlotManager, checks the pet list capacity for type 14, and sends everything else through the backpack request. The display path shows a fight-power comparison for type 1 against the worn item in the matching subtype slot, and shows the pet definition's name for type 14. One hint that 14 means a pet is a trailing comment on one of those checks. I plan to compare against Item_MainType.Equip and Item_MainType.PET, cast to int because m_type is an integer field. I am not going to change m_type to the enum type, because that would spread into item definition loading and other code that reads the field.

The one real risk is that the enum values must actually be 1 and 14. I still need to open Item_MainType and confirm it before relying on it. If either value differs, the branches would quietly swap behaviour. There is no new edge case here, since the else branch still covers every other type. A test should feed in items of type 1, type 14 and some other type, then check that the equip call, the pet capacity check and the backpack request happen for the matching type, and that the display branches fire the same way.